Several test methods in the client test suite are named in snake_case, for example Ready_starts_the_client_and_a_fed_frame_reaches_its_handler. The rest of the C# code uses PascalCase method names. The test names should follow the same convention, so the suite reads consistently and analyzers or style checks that flag underscores in method names stop complaining.

Three test methods in StartTests use underscore-separated sentences as their names: the ready/start test, the CDN sync test, and the resources-load path-variant test. ConnectionTests and HostTests have the same style. C# naming rules expect PascalCase for methods, so these names stand out and probably raise naming warnings. The fix is to rename each one by capitalizing every word and dropping the underscores, keeping the wording exactly the same. For example, Cdn_sync_applies_the_cluster_saves_the_files_and_skips_a_known_version becomes CdnSyncAppliesTheClusterSavesTheFilesAndSkipsAKnownVersion.

A suppression attribute or an editorconfig exemption for test projects would also quiet the warnings, but renaming keeps a single convention everywhere. Names that contain numbers need care. The host test that mentions 60 hz becomes ProcessRuns60HzStepsCappedAtAFifthOfASecondAndScaled, and single-letter words such as "a" become "A". Method bodies, the [Fact] attributes and the ClientHarness primary constructors stay as they are. xUnit finds tests by the attribute, not by the name, so discovery is unaffected. Only run filters or CI filters that match the old names would need updating, and I should check for any. No new test is needed. The existing tests should simply run and pass under their new names.